Organizing today's coupons on the Cat52 import screen has only one covered path: the file cancels a coupon that the till has as finalized, which should leave a cancelled copy and a new one at the same value. The reverse case has no coverage. The file keeps a coupon (not cancelled) that the till has marked cancelled. Organizing should bring that coupon back to finalized and set its pre-sale's status to "D". This case touches both the till and the pre-sale data, so it needs its own regression test.

The existing test sets up the scenario itself. It inserts a Cat52RegE14 row with Cancelado 'S' and a CupomFiscal row with Status_cf 'F', company 1 and PrecoTotal_cf 30. It then drives the form inside Ui.Run: it creates frmImportarCat52, clicks buttonX1 and disposes the form. Finally it reads back the coupon rows for that manufacturer number. It expects the statuses to be "C" and "N", both at 30. The screen-driving code sits in the middle of that one test method, so a second scenario would have to copy it.

I want to cover the opposite direction. The file row says Cancelado 'N', and the till's coupon is 'C' and points at a pre-sale through PreVenda_cf. After organizing, the coupon should read 'F' again and the matching DETNEW..PreVenda row should read 'D'. The pre-sale is looked up by company and number. So this test should not hard-code company 1 the way the first one does. It should use global::EvveTia.Geral.NumeroLoja for both the coupon's CodEmpresa_cf and the PreVenda row's CodEmpresa. The routine probably matches pre-sales against the current store, and a mismatch would make the test fail for the wrong reason. I reuse BancoEvveTia.NovoCodigo() for the COO. I also use the same value as the pre-sale number, which keeps the rows unique per run without adding another generator. The pre-sale starts at 'C', so the assertion that it ends at 'D' shows a real change and not a value that was already there.

To avoid copying the Ui.Run block, I move it into a private static Organizar helper with a short summary comment. Both tests call it between setup and assertions. The first test keeps its setup and its assertions exactly as they are. Only the form-driving part moves into the helper. I prefer this to a shared fixture or a base-class setup. Each test still needs its own seed data before the screen runs, and only the screen interaction is truly common.

For the assertions, I read Status_cf with ExecuteScalar filtered by NroEcf_cf. The manufacturer string is "FAB" plus the fresh COO, so it identifies a single coupon. I read the pre-sale with ExecuteScalar on CodEmpresa and NumPreVenda. One edge case: if organizing were to split or duplicate the coupon, ExecuteScalar would quietly pick one row. For this case I accept that, because the expected outcome is a reactivation in place, not a new row. Whether the production routine already does both updates still needs a look when the test runs. If it does not, the test will show which half is missing.

The new test has to pin down two things together. The coupon the file keeps goes from 'C' back to 'F'. Its linked pre-sale moves to 'D' in the same pass. The first test must still show that a coupon the file cancels is split into 'C' and 'N' rows at the original 30.